The TCP connection class loses data and can go silent. A line the device sends across two reads is cut: the fragment before CRLF is thrown away, so the receiver never sees the whole line. Bytes are decoded as ASCII although the class is set up for UTF-8. If the receive callback throws on one bad line, reception stops for good. When a receive fails, the owner is never told the link is down. Lines should arrive whole, one bad line should not stop later ones, and failures should show up as a disconnect.

Right now the receive callback decodes only the current read's bytes, using ASCIIEncoding.ASCII and not the `enc` field, which is UTF-8. It hands each CRLF-terminated piece to `_receiveAction` and drops whatever follows the last CRLF. So a JSON line split over two reads becomes garbage or disappears. An exception from `_receiveAction` also escapes the loop, presumably into the outer catch, which only logs it. That stops the next receive from being posted, and since `_connectAction` is never called, the owner thinks the link is still up.

I'll add a `_rxTail` string to hold the unterminated remainder, put it in front of the next decoded read, and store `rxMsg.Substring(startingIndex)` after the loop. It has to be cleared in TcpConnect when a new socket is made, or old bytes would leak into a new session. I'll switch decoding to `enc` for consistency. I'm keeping the tail as a string and not as bytes, which accepts that a multibyte character split across reads may still decode badly. That's good enough for the ASCII-ish traffic we expect. Each `_receiveAction` call gets its own try/catch that logs when TcpIsOutputting() is true, so one bad line is skipped and the loop moves on. In the outer catch I'll call `_connectAction(false)`, but only if `ar.AsyncState == _client`. That way a late failure from a socket we already replaced doesn't report the new connection as down.

The test should start a loopback listener and send `{"a":`, then `1}\r\nbad\r\n`, then `ok\r\n` with short pauses so they arrive as separate reads. The callback throws on "bad". The test checks that "{\"a\":1}" arrives joined and that "ok" still comes through after the throw.